The 941 and 944 forms come out with empty or wrong wage lines and federal withholding figures, because the routines that fill them query tables this payroll database does not use. The forms need the quarter's actual figures: line 2 wages, social security wages and tips capped at the year's wage base, Medicare wages and the wages above the additional Medicare threshold, and each day's federal income tax withheld so the monthly liability adds up. Employers file these returns from the forms, so the numbers must be correct. That includes checks where an employee crosses the wage base partway through the year.

Today GetSubjectWagesInformation fills a Hashtable under keys 0 to 6 that the 941 and 944 code reads. NewGetFederalDeductionAmount spreads federal withholding over the days of the quarter. Both run SQL whose table and column names do not match the Main_CheckRegister, PR_PayInformation and PR_DeductionInformation tables this database has. So the wage lines and the monthly liability probably come back as zeros or fail. I'm writing replacements in Module_Calculation that read the database through MyDatabaseContext.

For the wages, I reuse PayrollPayLines, PayTypeFlags, IsSubject and PayLineLoadOptions. They already decide which pay lines count as payroll pay and which taxes each pay type is subject to. Patching the SQL strings would mean encoding those rules a second time. I keep the same keys: 0 for wages subject to federal withholding, 1 for social security wages, 3 for social security tips, 5 for Medicare wages, 6 for Medicare wages above the threshold. Keys 2 and 4 are set to 0 up front, so whatever reads the table keeps working. The employee type is a parameter defaulting to _941. A check whose employee has no PR_EmployeeInfo, or a different EmpType, is skipped. That way the 944 can use the same routine.

The wage base is the subtle part. I read pay lines from January 1 of the period's year through the last day, ordered by check date, and keep a running per-employee total of earlier social security and Medicare wages. Only checks dated on or after the first day add to the figures, but every earlier check still uses up the cap. A line counts toward social security up to what is left of GetEmployerSocialSecurityTaxLimit, clamped at zero. When the limit comes back 0 or less, nothing is capped. A check that crosses the base counts only partly. Tips are lines whose IdDescription is _Tips_Cash or _Tips_Charge, and they go to key 3 rather than 1. Medicare has no cap. Key 6 takes only the part of each line above what is left of GetEmployeeHiMedicareWagesLimit for that employee, so a check that crosses the threshold also splits.

For withholding I query PR_DeductionInformation rows whose description is _FederalWT, on checks of type 2 that are not void, dated within the period, for _941 employees. I take the absolute amount, because the sign of the stored deduction is not something I want to depend on. (Month − 1) Mod 3 picks the month of the quarter. The amount is added to that month's total and to the Month_n box indexed by the day, parsing the box's current text with ConvertCurrentToDouble so several checks on one day accumulate. This assumes the collections hold a box for every day up to 31, which I should confirm against the form. Both routines swallow exceptions, as the catch blocks stand. For the wages that leaves the zeros set at the start rather than breaking the form.

Next, the 941 and 944 code paths need to call these instead of the old routines, and each call site needs a look. I also need to check that GetEmployerSocialSecurityTaxLimit knows every year the tests use.

Tests should pin down the 941's line 2, lines 5a and 5c, line 3, and the monthly and quarterly liability from known checks. The wage-base theory should gain 2022, with a base of 147,000.00 and tax of 18,228.00, alongside the existing years. That proves the cap holds across quarters, including the partial check that crosses it.